The wisp total in saved prefs comes out wrong. A second game over after continuing adds the earlier run's wisps again, and the double-wisps reward adds far more than 20. Separately, the hand shield never switches off after use. Totals should count each wisp once, and the shield should expire.

At game over, the coroutine in Events adds inGame_Wisps to TotalWispsCollected but leaves inGame_Wisps as it is. So a later game over without ResetTempKills counts the same wisps again. AdScriptTest.ContinueGame zeroes it, but only on the continue path. I would rather clear it right after banking it in Events. The value then has one owner, and every path is covered, not only the ad-continue one. That means dropping the reset from ContinueGame. The double-wisps handler in GameOver_Events adds WispCount plus 20 to the total. It should add just 20, since the run's wisps were already banked, and the GameEndTests expectation changes from 2w+40 to wisps+20.

The shield activation sets HandShield active and empties PowerPunchF, yet nothing starts the existing deactivateShield coroutine. I'll start it there. A story test should wait past the shield duration and check that HandShield is inactive and that IsShieldOn is false.